Several entity operations in the SOM layer cast values to types they already have, such as a list item to its own entity type, a file to SPFile, or entities to IEntity before returning or passing them. These casts add noise and hide the real types. I want them removed across the project with no change in behaviour, so the code is easier to read and maintain.

In this file, the web-part handling casts NewListItem to PageLibraryItemEntity before reading WebPartPageFile. It also casts DOMListItem.File to SPFile and casts TargetListItem to IEntity on return. The other two are plain identity casts or upcasts. The NewListItem cast is a downcast, so I can only drop it if the declared type of NewListItem already exposes WebPartPageFile. I need to confirm that. Otherwise the build breaks, or a type check that used to run disappears. The return of TargetListItem only needs its static type to convert implicitly to IEntity. The compiler will tell me if it does not.

The same cleanup applies to the sibling operation and field-type files. There the (IEntity) casts on arguments to AddReplicatorSettings and FindEntity and on the objects that SaveToXML and LoadXML are called on go away, and so does the "as Entities.IEntity" on results assigned to a permission's Member. The main risk is overload resolution. If any of those methods has an overload that takes a more derived type, dropping the cast could silently pick a different one, so I'll check each call site. For tests, a clean build plus the existing replication and web-part page tests should pass unchanged. A test that copies a page library item with web parts would pin down that path.